CreateDataBase and CreateCommand each build their generated line in a roundabout way: they declare a string as empty, overwrite it on the next line, then return it. Simplify both so they read cleanly while producing exactly the same generated text as today.

Right now both CreateDataBase and CreateCommand start a local string as "", replace it straight away with the concatenated code line, and return that local. The empty start value is never used, so the local only adds noise. I want each method to return the concatenated expression directly. The output must not change: "Database db = DatabaseFactory.CreateDatabase( \"" + dbName + "\" );" and the DBCommandWrapper line built from procName, with the same spacing and quoting.

I'm not reworking the concatenation into string.Format or a builder. That would risk small whitespace differences in generated code and is outside this tidy-up. Signatures and visibility stay the same (public for CreateDataBase, private for CreateCommand), so callers need no changes. A null name concatenates to the same text whether or not the local is there. A test should check that both methods return strings identical to the current output for a sample name.